Several V4xx source files carry explicit alias directives for CDataKind, INamedObject, ITaggedValue and IUserDefinedIdentifier that point to the Foundation namespace. That namespace is already imported. The aliases add noise and hide which namespaces each file really depends on. The files should compile cleanly without these redundant aliases.

This file already has a using directive for torneTec.DomainClasses.Autosar.Foundation, alongside Foundation.Implementation, V4xx.Implementation and V4xx. On top of that it aliases CDataKind, INamedObject, ITaggedValue and IUserDefinedIdentifier to the same Foundation types. The aliases are probably there to resolve ambiguity with same-named types in one of the other imported namespaces. If that ambiguity is gone, or is being cleaned up in the other files now changing, the aliases are redundant and I can drop them. The plain Foundation import then resolves the names.

The same four aliases sit in many sibling files, and I am dropping them all the same way. Other files get tidied in the same pass. Some gain a Foundation or Foundation.Implementation import they now need. Others lose unused Foundation.Interfaces or Foundation.Meta imports. The real risk is an ambiguous-reference error. I still need to check that no type named CDataKind, INamedObject, ITaggedValue or IUserDefinedIdentifier exists in V4xx, V4xx.Implementation or Foundation.Implementation. A full build of the solution is the check here, because no behaviour changes.